The account initialization log line currently writes the user's password in plain text into the debug log alongside the username. Passwords should never land in logs, since those files get shared and collected. The line should keep its other diagnostic details and simply drop the password.

After firing onLoginSuccessfully and logging the LandModel count, the account's init path calls Debuger.LogFormat with a format string that prints username, password, loginType, whether UserInfo.instance is null, and Time.time. The password comes straight from KBEngineApp.app.password, so every login writes the credential into whatever sink Debuger uses. The fix is to remove the pwd field from the message and its argument, renumbering the remaining placeholders {0} through {3} so they still match username, loginType, the null check and Time.time. Masking the value with asterisks or a length would still leak something and adds nothing useful for debugging, so dropping it outright is cleaner.

The placeholder numbering needs care. A leftover {4} with only four arguments would throw a FormatException at runtime inside login. Other log calls that might print the password probably exist elsewhere and still need a look. A quick check is that the logged line for a login contains the username but not the password.